The save slot's selection, damaged-file and verifying indicators show nothing when they are switched on, because they are created as empty objects. Each state needs a visible mark with its own sprite so players can see which slot is selected, damaged or being verified.

Right now SaveSlot wires "_selection", "_damagedFile" and "_verifying" to bare objects made with Obj under the slot's transform. They have no visual component, so whatever turns them on or off has nothing to draw. The fix is to give each one an Image with a sprite. Set still gets a GameObject, so whatever reads those fields probably doesn't need to change, though I should check that nothing expects a plain transform there.

I'll write a small local function inside SaveSlot that does Add<Image> under the slot transform, loads the sprite named after the object plus "_Mark", and returns the GameObject. That keeps the three calls uniform and avoids repeating the same code three times. Keeping it local rather than making a shared helper fits, since only this builder needs it for now. The sprites "Selection_Mark", "Damaged_File_Mark" and "Verifying_Mark" have to exist wherever Sprite looks them up, and how Sprite handles a missing name still needs a look. A test should check that each of the three fields holds an object with an Image whose sprite is the matching "_Mark" asset, and that the text fields are unchanged.